The tank configuration screen for the H-bridge guide vehicle gets a fresh presentation object every time it is resolved. Edits and state made in one place do not show up where the same screen is resolved again in the same session. Within a scope, every resolution should share one instance.

Right now the container registers ApresentacaoConfiguracaoTanquePonteHVeiculoGuia with CreateTransient, just like its neighbours: the sprayer, system-status, fixed-dose and GPS presentations. Each resolution builds a new tank presentation. So if a view and some other consumer both ask for it, they hold separate objects, and tank values or state changed in one are invisible to the other. The fix I want is to register this one type as scoped through ImmutableContainerBuilder.CreateScoped. Then everything resolved inside a single scope shares one instance.

I prefer scoped over singleton because a singleton would carry tank state across scopes, for example across device reconnects. That would probably be wrong, since the device-derived dependencies like dispositivo.VeiculoGuia() are transient. The other presentations stay transient. I still need to check whether consumers resolve the tank presentation from within a scope at all. If they resolve it from the root, CreateScoped may act differently, and the other changed files probably set up that scope.

A test should resolve the tank presentation twice in one scope and get the same instance, and get different instances across two scopes.